Saving a new view from the view management panel only gets a sun position if the user has first opened an existing view. When no view has been opened, the saved view should still carry the renderer's initial sun, so a fresh session can produce views with correct lighting.

Today the test for creating a new view first selects "Eltador Views 1" and calls ExportSelectedViewAsync, so that view's sun reaches the renderer before StartEditingNewViewAsync captures the renderer state. That setup step probably hides a gap: without a prior export, the renderer likely has no sun of its own, and the new view gets no usable sun position. I would rather give the renderer a defined first sun than make saving depend on an earlier selection. The test can then drop the select-and-export step and check the created view directly.

The test should pin the expected default. GetSunPositionAsync on the created view must return an ExplicitSunPosition with azimuth 0 and an altitude, converted from radians to degrees, of 90 − 23.44, within one decimal place. That is noon on 21 June at the equator. The renderer's initial sun probably has to be set up elsewhere in the project, and that still needs a look. The favourite-view assertion stays as it is.